In SkillManager, several spots still use bare numbers where named values already exist. The enemy debuff turn counters are indexed with 0 through 4 for ATK, DEF, MAT, MDF and SPD. The HP/MP absorption handling switches on the raw skill ids 800, 801 and 802. The skill-cost code also calls singletons through the long CommonLib.Singleton<...>.instance form. This is hard to read, and it can silently drift if the enums are ever reordered or renumbered. Please make these sites refer to the existing status and skill identifiers and use the short instance access, with no change in behaviour.

Today the enemy-status offset code writes `turn` into `EnemyManager.instance.debuff_cnt` at literal indices 0 to 4. Each write sits under a check that the matching atk, def, mat, mdf or spd offset is non-zero. The absorption switch matches on `id` against 800, 801 and 802 and calls `PlayerManager.instance.SetRecovery` with HP only, MP only, or both. Near the end of the skill-cost routine, `UseMpDown`, `SetMpExpend` and `SetHpExtend` go through `CommonLib.Singleton<T>.instance` for both SkillManager and PlayerManager. Elsewhere in this same code the short `PlayerManager.instance` form is already used. The problem is not wrong output. The numbers carry no meaning, and they couple this code to an ordering that lives somewhere else.

Index literals can be replaced by casting `ExcelData_Skill.TargetStatus.ATK`, `DEF`, `MAT`, `MDF` and `SPD` to int. The switch cases become `(int)Skill.Absorption_HP`, `Absorption_MP` and `Absorption_HP_MP`. I keep `id` as an int and cast in each case label, rather than changing the switch to work on the enum. That keeps the edit local and leaves the type of `id` alone. For the singletons, `SkillManager.instance` and `PlayerManager.instance` should resolve to the same static `instance` that SkillManager and PlayerManager inherit from `CommonLib.Singleton<T>`, so the shorthand changes only spelling.

This is only safe if the enum values really equal the old literals. TargetStatus has to map ATK to 0, DEF to 1, MAT to 2, MDF to 3 and SPD to 4. Skill has to give Absorption_HP = 800, Absorption_MP = 801 and Absorption_HP_MP = 802. I still need to look at both enum definitions to confirm this before relying on it. If TargetStatus has a leading entry such as NONE, the indices would shift, and the writes would land in the wrong counter or run past the end of `debuff_cnt`. I also need to check that whatever reads `debuff_cnt` elsewhere, probably in EnemyManager, uses the same ordering, even though that code stays as it is. The cost logic itself is unchanged: the MP and HP guards keep their strict `> 0` comparisons, and `ratio` is returned as before.

Tests should pin down existing behaviour. For each non-zero status offset, the matching slot of `debuff_cnt` should receive `turn`, and the other slots should be untouched. Each absorption id should trigger the correct `SetRecovery` arguments. A small compile-time or unit check that the enum values match 0–4 and 800–802 would guard against later reordering.